This file has a few small tidiness problems. Two comments have typos: "puproses" and "Spiltter". The method that turns a "DL:" tag into a ProductsEnum value names its local "msg" and declares a capitalised local "Product" that it returns right away. Separately, the SSMS launch handler creates a SqlLib object it never uses. Please fix these so the code reads cleanly. Behaviour must not change.

The tag-to-enum method strips every "DL:" from the tag and stores the rest in "msg". It passes that to Enum.Parse, casts the result into a local named "Product", and returns it. The comment above it already warns that Enum.Parse is case-sensitive and throws on unknown names. That behaviour stays. I'm only renaming the string to productName and returning the parsed value directly, because a PascalCase local that exists only to be returned adds nothing.

In the SSMS launch try block, snapshotSqlLib is constructed and then never referenced, so I'll delete it. One thing to check first: whether SqlLib's constructor has side effects the handler quietly depends on, such as opening a connection or reading settings. If it does, removing the object changes behaviour, and I'd leave it in place. The two comment typos are plain spelling fixes.

No other code should need to change. A test that parses a valid "DL:"-prefixed tag and confirms an unknown name still throws would show the tag parsing behaves the same.